A statistics request saved under a lottery's statistics-tasks collection is not answered where it was saved if its body has no lotteryId. It should be processed for the lottery it sits under, and its status and result pages written back at that same path.

Right now StatisticsOperatation turns each waiting document into a LotteryDrawnTask by deserializing the document body. It then sets only task.id from document.Id. So lotteryId comes only from the body. A request written as config-lotteries/{lottery}/statistics-tasks/{id} without a lotteryId field has no lottery when ProcessAsync runs. Its answer probably goes to the wrong place or fails. Where a request was found is the reliable source, not what the client chose to put in the body. I plan to take both ids from the document's "_id" value, which has the form "<loteria>#<pedido>". This also means that if a body carries a different lotteryId, the location wins. I still need to check that every waiting document has that _id in that form.

The test should store a request at config-lotteries/{lottery}/statistics-tasks/semLoteria whose body has only status 0 and reportType "delay". After one run it should assert that the document at that exact path has status 10 and that the pages/1 subdocument exists under it. That pins down that the request was both processed and answered in place.